Several dialogs use local variable names that say something other than what the variables hold. Examples are a converted wrestler called "danceewd", a flag called "isReferee", and a referee stored in "wrestler". This makes the code misleading to read and maintain. Each name should describe its value, and behaviour must not change.

In the FPR appearance import, the code converts `fpwef` into a scratch `EditWrestlerData` only to get the display name for `ImportFPRAppearanceDialog`. That object is named `danceewd`, which is unclear. The out flag from `ReturnsToWorld.ConvertWrestler` is named `isReferee`, but it probably reports whether a removed voice was used. I should check the signature of `ConvertWrestler` to confirm this before I name it `usedRemovedVoice`.

The same problem shows up elsewhere:
- In the league and tournament participant grids, the index into `EditWrestlers` is called `secondWrestler` or `priorityindex`. It should be `editWrestlerIndex`.
- The referee dialog holds a `RefereeData` in `wrestler`.
- The referee dialog calls the slot-29 referee value `titleMRCount`.

Renaming is better than adding comments, because the wrong names would keep misleading readers. This is purely local, so nothing else needs to change. I do need to check that `referee` and `titleRef` don't clash with existing names in the same scope. A build plus a quick check that the import dialog, the participant grids and the referee-in-use warning behave the same is enough.